When a battle is won and the player taps the next button but lacks the fuel for the next level, the game should not try to start that level or spend fuel it doesn't have. Instead it should lead back to the map and leave the saved fuel untouched.

The fuel check probably lives only on the map path. Tapping a level there opens the fuel dialog, and OK checks the fuel again, as the existing test shows with exactly enough, too little, and fuel spent while the dialog is open. The won-battle next button probably goes straight toward the next level without that check. With too little fuel it likely either enters the level anyway or gets stuck. I want the next button to reuse the same fuel rule. When the fuel falls short, the simplest outcome is to return to the map, where the normal dialog can explain the shortage. A second dialog inside the battle scene would be extra work for little gain.

The test extends JustEnoughFuelAndTheCheckOnOk. It starts from a returning save with fuel set to 3, wins level1 by dragging MARINE(Clone) onto TrooperA(Clone), taps nextBtn, and expects a single show on the map. It also requires the saved "fuel" to still read 3, so nothing is burnt on the way back. I'll extend the comment above the test to cover this case.